The comments above several tests start with "Job 16 with job 19", "Jobs 17 and 18", "Job 18" or "Jobs 7 and 8". These numbers point to a list that nobody reading the test file has, so they explain nothing and will quietly go stale. Each comment should describe only the behaviour its test checks, in the same way across every test file.

In this file the comments sit on the service tests: history restored, served and saved; custom commands switching flags; the popup at start; and the memory presenter's switches. Each one opens with a job reference, and the plain-language description that follows already says what the test asserts. The job numbers carry no meaning inside the code. No identifier or attribute uses them, so removing them cannot change behaviour. I could have added a short legend that maps job numbers to descriptions instead. That would only preserve an index that lives outside the repository, and it would need upkeep, so I am dropping the prefixes. Where a sentence now starts the comment, I capitalise its first word so it reads naturally.

The same prefixes appear in the presenter tests, the plug-in page tests and the widget tests. They have to be stripped the same way there, or the test suite will be inconsistent. One case needs care: "Jobs 6 to 8 without the service" should become "Without the service", so the qualifier stays. Multi-line comments keep their second line unchanged. The test names, the [Fact] attributes and the test bodies stay as they are, so no new test is needed. The existing tests should still build and pass exactly as before, and that is all there is to confirm.